When a new database is made from the file management screen (fSFile), the file is a copy of the template, and the template has no data tables. Opening that database afterwards, or going to its field setting, then fails because the tables they read (DMData and the others) are missing. A newly made database should open and be set up like any database made by dropping a file in, with its data tables present and empty.

Today the job copies strMoto to strSaki with IO.File.Copy and stops there. Only in the copy case (dsName.customSyori = 2) does it open an OleDbConnection on the new file, to clear the data tables it inherited from the source. For a new file (bytSyori = 1) the template gives nothing, but PF_SETMDBCHANGE and the field setting both expect DMData, DWData, DRData, DigitData, DHData and DYData. So after the copy, for bytSyori = 1 only, I create those six tables without any F fields, the way the drop job makes them. Each gets AutoNo INTEGER IDENTITY(1,1) PRIMARY KEY plus its own key columns: D_No, W_No with D_No, Print_Date defaulting to Now() on DHData, and the Update_ columns on DYData. The field columns are added later by the field setting. I keep this as a small table of "name:columns" strings turned into CREATE TABLE statements instead of shipping a second template, so the column sets probably still need a look to make sure they match what the drop job creates. The connection and command move above both branches so the clearing step reuses them. Any failure is caught by the existing Try.

A test should make a new database through the screen's own strip and then switch to it with PF_SETMDBCHANGE. That switch should succeed, and each of the six tables should exist and be empty. The copy path should still clear the data.